In the systemd-run exit-code handling of the live-update code, the result of Regex.Match sits in a variable called `regex`. That misdescribes what it holds and makes the parsing logic harder to read. The variable should have a name that says it is a match result, and behaviour should stay the same.

Right now the code reads the systemd-run exit code line and runs Regex.Match with the pattern `^.*=([0-9]+)$`. It stores the result in `regex`, checks `regex.Success`, and parses `regex.Groups[1]` with Int32.Parse. The object is a Match, not a Regex, so `regex.Success` reads oddly and suggests the wrong type. I'm renaming it to `match` and leaving the rest alone. The pattern, the ECMAScript option, the exception messages and the nonzero-exit check all stay exactly as they are.

This is part of a wider naming cleanup in the live-update code. The Windows signature check is getting similar treatment: pointer and result variables get descriptive names, and raw HRESULT literals become named constants. The rename is local, so no other code references this variable. A test should still show that a line ending in `=0` passes, a nonzero code throws the "Update script failed" exception, and a line that doesn't match throws the "Unknown exit code" error.